On the card deck scene's evolution panel, tapping a card in the player's card list does not make it the material card. The list has no evolution mode, so the player cannot pick a material and cannot evolve a card. It should be possible to choose one card other than the base as the material, confirm the evolution, and then see the base card at its new rarity with the material gone from the list.

Today the list's tap handler switches on the list type. It handles deck detail, enhance material, awake material and sell selection, and any other case falls to the default branch, which treats the tap as opening a card's detail. So with the evolution panel up, a tap never reaches FixedEvolutionManager. I'll add an EVOLUTION case that asks the evolution manager to take the card through UpdateMaterialCardInfo. It has to refuse the base card itself (_plCard) and refuse a second pick while one is already marked. Rather than keep state in the list, I'll tag the select mark CARD_SELECT and check for a tagged object. The evolution side probably clears that tag once it has checked the cards, and I still need to confirm that. For this, AddSelectMark should return the mark it creates. After EvolutionConfirmCtr removes the two cards and adds the evolved one, the list also needs UpdateCardList, or stale rows remain.

For tests, a new card 5007 joins the fixture. The evolution test should open the evolution from CardSlot_2's detail and check that the recipe label reads "6/5". It then picks 5007, confirms and OKs. It should assert that card 5002's rare_type becomes 2, that 5007 is gone, and that the base card mini shows a star. The sell test's expected uid list then gains 5007.